Two problems in the geometry tolerance and rounding helpers. After SetTolerance changes the comparison tolerance, the squared normalised tolerance keeps its startup value of 1e-18, so IsNormalNearZeroSquared no longer matches IsNormalNearZero-style checks at the new tolerance. Separately, rounding to a number of decimals throws an OverflowException once the scaled value passes int.MaxValue; for example, 3e7 rounded to 2 places fails. Both should behave consistently across the supported range of values.

SetTolerance stores the comparison tolerance and its square, and derives _normalisedTolerance as one millionth of it. It never touches _normalisedToleranceSquared, which is set once in its field initialiser from the default. The comment there even says the squared value keeps its earlier value. IsNormalNearZeroSquared compares against that stale square, so after any tolerance change the squared and unsquared normal checks disagree. The fix is to recompute the square in SetTolerance right after the normalised tolerance, the same way _comparisonToleranceSquared already is. I also correct the comments that describe the old behaviour. I keep the field initialiser because the type still needs sensible defaults before anyone calls SetTolerance.

In the rounding routine, after adding or subtracting 0.5, the value is truncated by casting through int. That cast overflows beyond int.MaxValue, and 3e7 to 2 places scales to 3e9. decimal.Truncate does the same truncation toward zero without leaving the decimal type, so it fixes the overflow and keeps the behaviour for negatives and halves.

Tests should pin down three things. After SetTolerance(0.0001), IsNormalNearZeroSquared should use 1e-20 as its threshold. Rounding 3e7 to 2 places should return 3e7 without throwing. Small positive and negative halves should round exactly as they did before.